Two lookups on sawing operations crash on incomplete data. The machine check throws when a sawing has no edge covering machine. The sheet match throws when an operation has no billet, or when no reference sheet is given. Such records should simply count as "no match", so that callers can keep searching instead of failing.

The machine check reads sawing.EdgeCovering.Machine.ID directly. A sawing whose edge covering has no Machine therefore raises a null reference instead of answering false. The sheet-matching loop has two similar holes. When sheet is non-null and has a non-empty ID, it compares against opSheet.ID without checking opSheet, even though the else branch already guards opSheet. The else branch runs when sheet is null or its ID is Guid.Empty. It then dereferences sheet.Material, so a null sheet throws there too.

I want the smallest fix that keeps the current results for valid data. I add a null guard on Machine before the ID comparison, a null guard on opSheet in the ID branch, and a null check on sheet at the start of the else-if chain. A missing value then means "not this one", and the loop moves on to the next operation. I won't throw a clearer exception instead, because these look like search predicates whose callers expect a yes/no answer. Tests should cover a sawing with a null edge covering machine, an operation with a null billet while a sheet ID is set, and a null sheet. Each should give no match, not an exception, and a matching ID should still return the sawing.